The session refund code in SessionService is hard to read and review. Its local variables have short, cryptic names, such as wuid, wu, wm, lmovs, lu, pbefore, lm and c0. They say nothing about what they hold, and they differ from one branch to the next even when they hold the same kind of thing. This is money and loyalty-point code, so a reviewer needs to see at a glance which customer, movement or coupon is being changed. Rename the locals to descriptive names, consistently with the other SessionService files. Behaviour, events and stored values must stay exactly the same.

The refund path in this part of SessionService does three kinds of reversal. For a "balance" payment it loads the customer, adds the payment amount back to Balance, and records a LocalBalanceMovement with reason "refund". That movement is enqueued as "customer.balance.refunded". For loyalty, it loads all movements for the session. Each positive "earn" movement is clawed back, capped at the points the customer still holds. Each negative "redeem" movement is restored in full. The clawbacks are enqueued as "customer.points.adjusted" and the restores as "customer.points.refunded". For coupons, it decrements UsageCount only when the coupon exists and the count is above zero.

The logic is fine. The problem is naming. Names like wuid, wu and wm in the balance branch, lmovs, lu, pbefore and lm in the loyalty branches, and c0 for the coupon make the code read like a puzzle. In code that changes balances and point totals, I want the variable itself to say "this is the customer" or "this is the new movement". Sibling files in the same partial class are getting the same treatment. ovRes becomes approver, why becomes reasonText, cands becomes candidates, listSrcOrders and op become sourceOrders and order, and the group totals become openOrderTotals and openOrdersTotal. So this file should follow the same conventions.

I pick customerId and customer for the balance lookup, and movement for the new balance row. The loyalty list becomes loyaltyMovements, the customer is customer, the before value is pointsBefore, and the new row is movement. The coupon becomes coupon. Reusing customer and movement in separate branches is legal, because each is declared inside its own if-pattern or block scope. I need to check that no outer variable with those names exists in the enclosing method, or the compiler will reject the shadowing. The loop variable m stays. It is short but conventional for the current item, and it appears in the lambdas too. Renaming it would add churn without much gain. The lambda parameters named m inside the Where calls are separate scopes, as they were before, so nothing changes there.

I am not restructuring anything. I could merge the two loyalty loops or pull a helper out for "adjust points and record a movement", but that would touch control flow in money code. It is better as its own change. A pure rename keeps review trivial: every edited line should differ only in identifiers.

The edge cases are the ones the code already handles, and they must come through untouched. The earn clawback still takes the smaller of the earned delta and the current LoyaltyPoints, so it never goes negative. Only that taken amount adds to loyaltyRefunded. Redeem restores are still excluded from loyaltyRefunded. A missing customer still skips the movement entirely. A missing coupon, or one with UsageCount at zero, still leaves the count alone, and the reversing usage row is still written. The event names, Reason values and PaymentMethod "balance" stay identical.

Existing refund tests should pass unchanged, and I will run them. If coverage is thin, a useful test would pin the outputs:
- A balance refund restores Balance and writes one movement whose before and after values match.
- An earn of 50 with 30 points held claws back 30 and reports 30.
- A redeem is restored in full with MonetaryValue carried over.
- Coupon UsageCount drops by one but never below zero.